The branding/theme editor code in CatapultWpfKit carries using directives for namespaces it no longer relies on, such as the cloud, skin editor, content explorer and file browser kits. These tie the file to unrelated parts of the product. The header should list only what the code actually uses.

While fixing the branding editor, I want this file's header to reflect what it really depends on. It imports TELTATRO.CatapultProjectUserInterfaceKit, FileBrowserApi, CatapultContentExplorerKit, CssEditorKit.XmlHacks, CatapultSkinEditorKit, CloudKit and CloudApiKit. As far as I can tell, nothing in the file's body resolves against them anymore. Stale imports hide the real coupling and make it harder to tell whether the kit could do without those assemblies. I am doing the same cleanup in a sibling file that imports ConfigurationPane and CssEditorKit.UserInterface.

I will keep CssEditorApi, CssEditorKit, CssKit, ProjectTemplateKit, AppKit, System.Linq and System.Windows, since the editor logic probably still uses types from them. The risk is an extension method or a type name that silently comes from one of the dropped namespaces. A build is the real check: any missing symbol shows up as a compile error, and runtime behaviour does not change. No new test is needed for this part. The existing branding tests should still pass unchanged.